The significant-digit comparison we use to decide whether a measured pressure matches its setpoint is reachable only as a method on the pressure value. Other callers need the same check, so it should be a shared, standalone comparison with unchanged behavior, and this setpoint status check should use it.

Today the setpoint status is decided by calling HasMinimalDifferenceBySignDigits on the pressure value itself. It compares against VirtualSTSSystemReader.SetPtSatPressInUnitMachineLocal to 4 significant digits, and the result goes into VariableSetPoint.UpdateStatus. The comment explains the reason: 101325 and 101327 both read as 1013, so small rounding from unit conversion or transport should not flag the setpoint. The trouble is that this logic belongs to the numeric type, but it is really a general comparison other code needs too.

I move it to a static helper on Compare that takes both values and the digit count. Here the call becomes Compare.HasMinimalDifferenceBySignDigits(pressure, setpoint, 4), with the same argument order. The old extension or member probably has to go, or forward to the helper, and its other callers need a look. A test should pin down that 101325 and 101327 count as equal at 4 digits, that values differing in the fourth significant digit do not, and how zero and negative values behave.